Tests that open the main window sometimes hang under Mono: an awaited command in the window never continues when the runner puts the test on a different thread from the run's first control. Separately, a popup chart left open by an earlier test shows up again in its old layout. The test suite should run reliably whatever thread each test lands on.

Under Mono, Windows Forms' synchronization context posts every continuation to one static control. That control is created on whichever thread made the run's first control. xUnit need not run a later test on that thread, so an await inside the main window posts to a thread with no message loop and never resumes. Every test helper that constructs a JalveVelForm has this problem, including this file's openMainWindow. So I'll put one shared helper in the assembly-level file. Before each window is built, it checks the private invoke_control field. If that control needs an invoke, the helper swaps in a control created on the current thread. Every such call site calls the helper. The reflection is fragile, so when the field is missing the helper does nothing.

In the ChartWindowTests constructor, closing the leftover popup's form is not enough when the form is hidden. Closing a hidden form does not end the chart's attachment, so I also call DetachChart on SecurityChartPopupManager. A test should open a chart in one test, then confirm that the next test's popup starts in a fresh layout and that its awaited commands complete.